Several parts of the wallpaper rotation misbehave. On a machine with one monitor, the preview for different images per monitor and the wallpaper change itself both crash, because they assume a second screen exists. Resuming after a pause starts rotation even when "Change Images" is unchecked. With shuffle on, deleting a picture after a round can make the next change hang forever. Clearing all secondary pictures empties the list, but the files stay and still come back in rotation and on the next start. All of these should behave sensibly.

The code assumes two screens in several places. When different images per monitor is on, the preview reads `Screen.AllScreens[sec].Bounds.X` with no check, and `ChangeBackgroundImage` always indexes `AllScreens[1]`. With a single monitor both throw. For the preview I'll treat a missing second screen the same as a second screen on the right, so the main image goes in the left box. In `ChangeBackgroundImage` I'll add the second entry to the dictionary only when `AllScreens.Length > 1`. `BoundsUtilities.CreateBackgroundImage` also gets a single-screen path: on Windows 8 it skips placing a secondary, and otherwise it saves the primary image alone. So a one-entry dictionary is enough there.

`ChangeBackgroundImage` also calls `Image.FromFile` twice and never disposes the result. The resized images put into the dictionary are never disposed either. GDI+ probably keeps the source files open, and that matters now because I want to delete files from the secondary folder. I'll load both sources in `using` blocks, resize inside them, and dispose the dictionary values once `CreateBackgroundImage` returns. The second source is still loaded when there is only one screen. That costs a little but keeps the structure simple.

`Pause(false)` sets `changeTimer.Enabled = true` unconditionally. The timer then runs after a resume even though the user never turned on "Change Images". The fix is to enable it only when `changeImg.Checked` is also true, and to leave `monTimer` as it is. Pausing still disables both timers.

The shuffle hang comes from the reset condition. `backShowns` collects indexes shown in the current round and is cleared only when its count equals the list count. Suppose a full round completes and a picture is then deleted. `backShowns` can now be longer than `fristMonImgs`. The equality never holds again, every valid index is already in the set, and the redraw loop spins forever. Changing the test to `>=` clears it in that case. The dual branch compares against `DualMainBackGroundPaths.Count` and has the same flaw, so it gets the same fix. I'm not trimming stale indexes out of `backShowns`. Starting a fresh round after a deletion is simple and still avoids repeats within a round.

The handler that clears the secondary pictures only removes entries from `secMonImgs`. `DualSecBackgroundPaths` and the copies on disk stay, so rotation with different images keeps using them and they reload at the next start. I'll delete each file in `DualSecBackgroundPaths` and then clear the list, the way Delete Background does for its pictures. This also depends on the file handles being released, which is the other reason for the disposal work above.

Tests should pin down each case. After clearing the secondary pictures, the secondary folder should be empty, and a tick with different images checked should produce no wallpaper. `Pause(false)` should leave `changeTimer` disabled while `changeImg` is unchecked and enable it once it's checked. For shuffle, the test runs a full round with pictures in both folders, deletes one through `button5`, and checks that the next tick finishes within a timeout and writes a seventh wallpaper. The related `AddBounds` fix, which now grows width and height when the origin moves left or up, gets its expectation updated to `(-1280, 0, 3200, 1080)`.